ManifestItem gets version comparison and naming wrong. IsNewerThan compares version strings as text, so an app at 1.10 is not counted as newer than a file at 1.9. An app entry's Name also ends up holding its date or product version. Updates need a numeric version ordering, and the name of an app entry should be what is actually its name.

Right now IsNewerThan calls Version.CompareTo on the raw strings. That is a culture-sensitive text comparison, so "1.10" sorts before "1.9" and a genuinely newer app reads as older. I'll route both sides through ParseVersion before comparing so the components are compared as numbers. I still need to check how ParseVersion handles odd or missing values, since manifests may hold malformed versions. Separately, in the constructor that takes child nodes, the "date" and "productversion" cases assign item.InnerText to Name. That clobbers the name with whichever of those elements comes last. I'll leave those cases as no-ops. I'll also confirm the filename element is what sets Name.

The existing test used 1.2 against 1.3, and a text comparison happens to order those correctly, so it never exposed the bug. I'll change it to 1.9 for the file and 1.10 for the app, with product version 1.10.0.0. I'll add a filename element and assert that fromApp.Name is "a.exe", with date and productversion still present, so a regression in either direction fails.